H05, the mine-laying unit, has no working mine in the test stage. Its graph names a mine type for node 132 to spawn from _Units, but that prefab cannot be built, so nothing about the mine's behaviour is covered. The mine should exist as a unit that turns upright, sinks toward y 0, and can be shot down by the player's fire with an explosion. One the helicopter flies into should hurt it and explode. This matters because otherwise a whole enemy's hazard is untested.

Right now H05's unit setup gives it a collider and 20 health, but it has no MINE_TYPE. The prefab table in Levels probably has no entry for "_Units/AIR_BOMB_SIMPLE", so a spawn of that path would find nothing. I'll set MINE_TYPE to "AIR_BOMB_SIMPLE" and add a Mine builder registered under that key. The builder puts the AIR_BOMB_SIMPLE graph on a root with a 10-damage charge on the enemies' shots' layer. Its enemy-tagged Z_COLLIDER gets a kinematic Rigidbody so the helicopter and the air plane pass through it instead of being pushed. EXPLOSION_TYPE is ExplosionWATERMINE, the one mine explosion a file names.

H05's graph never sends itself the action that starts the drops, so waiting for it to lay mines would hang. The test therefore reads MINE_TYPE from the live H05 component and spawns the mine itself with uScriptAct_SpawnPrefabAtLocation. That still checks the name H05 actually uses. I'll place the first mine 100 up and 250 ahead of the helicopter, with a tilted rotation.

After 2 s the test pins the rotation to identity and y between 1 and 99 inclusive, which shows it is sinking but has not arrived. After 3 more seconds the gun's fire should have destroyed it. Exactly one ExplosionWATERMINE should exist, and player health should still be 200. A second mine spawned right on the helicopter should drop health to 190 through RunUntilHurt. Then it should be gone, with two explosions counted.